The tests for the base-information list windows only walk each window through new, edit, view and delete. They never check the rules the new-item forms are supposed to enforce. Those rules are: a duplicate name is refused, even when it differs only in blanks; a discount or tax percent outside 0 to 100, or not a number, is refused; a cheque book's name is unique per bank account; and a built-in coding system cannot be deleted. I want these rules covered, and the test names made descriptive, so a regression in any rule fails clearly.

Today each list-window test calls the shared `Round` helper with a select form, its new form and an optional fill action. That covers creating a row, editing its name, viewing it and deleting it with confirmation. The tests have short names like `CodingSystems` or `TaxGroupGood` and no summaries. Nothing asks what happens when the form should say no. A form could quietly save a duplicate name, a 150 percent discount or a cheque book with no account, and every test would still pass. I also want `Round`'s summary to say the row is found with the where builder and the search is kept through the edit. I still need to check that this matches what its body does.

For the refusals I need a small helper. It opens the new form from the list's Add, fills pairs of box name and text, presses `btnSaveAndClose_Click` and returns what `Ui.Press` reports. I compare only the part of each message before the colon, the caption. The error caption is stable, while the full text may be reworded. The helper closes the form itself, so a refused save does not leave a window open. An empty result means the save went through silently.

The duplicate-name case on `FrmSelectCoffer` should catch the blank handling. Saving "Till  A" with two inner spaces passes, and saving " Till A " is refused. That means the check trims the ends and collapses inner runs of blanks before comparing. It does not simply reject leading spaces. The grid ends one row above its seed count, which proves the refused row was not stored. For the discount group of goods I try 101, -1 and a non-number, and expect the error each time with the grid still empty. Then I save 100 and 0, which pins both bounds as inclusive, and expect two rows. The tax group gets 100.5, which catches a check that only compares the whole-number part.

For the cheque book I need two bank accounts inserted through `BankAccount.Insert_` first. Then I open `FrmNewChequeBook` through the `Dialog` helper, because that form is shown modally. The same name, "Book", is saved on account 1, refused a second time on account 1, and accepted on account 2, which pins uniqueness as per account rather than global. An account of 0 leaves the selector unset and must be refused. A serial of "3x" must be refused as not a number. I finish by checking that the grid has two books and that `ChequeBookPage.Select_All` finds two pages for each. That shows a saved book also creates its pages from the count.

For coding systems the rule is different. The rows the program ships with must not be deleted. After the normal round I open the list again, select row 0, and press delete with "Yes" ready for any prompt. The result must be exactly one error caption. If a confirmation were asked first, it would show up as an extra message, so this also pins the ordering: the refusal comes before the confirmation. The row count must stay at its seed. This assumes row 0 is one of the system's own rows after the round deleted its test row, which I should confirm against the seed data.

Finally I rename the existing facts to say what they cover, such as `DiscountGroupPersonListNewEditDelete` and `ExpenseTypeListNewEditDelete`. Each gets a summary naming its version and its new form. A failure in the test runner then reads as a sentence rather than a bare table name.